The purchases init arguments file still imports namespaces it no longer uses. The init parts are being reorganized around screens and purchases, and these stale imports add noise and can break the build. The wanted outcome is a file that imports only what it uses, with unchanged behaviour.

The file declaring PurchasesInitPartArgs currently imports com.beltelor.LORVARELGame.unity.asyncTexture and Assets.Code.Screens.ScreensBinding. Nothing in the args appears to need async texture loading. The purchases part now reaches its screens through ScreensBinding.Init, which comes in through Assets.Code.Screens. So ScreensBinding is probably used as a type there, not as a namespace. If the Assets.Code.Screens.ScreensBinding namespace no longer exists, that using stops compilation. If it does exist, it can make the name ScreensBinding ambiguous. I am removing both directives rather than aliasing them, because aliasing would keep dead references alive. The other init files get the same cleanup.

Before committing I still need to confirm that every member type of PurchasesInitPartArgs resolves through the remaining usings. The screens field in particular must resolve to ScreensBinding.Init through an import this file still has. This is a purely compile-time change with no runtime behaviour to pin down. The check is a clean build with no unresolved names and no new ambiguity warnings.